A few small spots in the table helper code are needlessly clumsy. The comment on AppendTable is garbled ("a new a new") and says little about what the method does. The row lookup stores its result in a variable only to return it. PreviousSibling casts a parameter to the type it already has. Clean these up so the code reads plainly, with no change in behaviour.

This is purely a readability pass. The comment above AppendTable repeats "a new" and talks about "customized functions". From what I can see, the method creates a table element and is meant to place it at the current selection. I want the comment to say that in one line, though I still need to check the body to make sure "at the selection" is accurate. In the row accessor, the result of rows.item(itemIndex, itemIndex) cast to IHTMLTableRow goes into a local named row that is returned right away. Returning the expression directly gives the same result, including null when the cast fails. In PreviousSibling, the loop initialiser does node as IHTMLDOMNode, but node is already declared as IHTMLDOMNode, so the cast does nothing and plain assignment is equivalent.

I am deliberately not rewriting the sibling-walking loop or the null checks around the row lookup, because that would go beyond cleanup. Nothing else depends on these edits, so no other changes are needed. A behavioural test isn't warranted. Existing tests for row lookup and previous-sibling traversal, if there are any, should still pass unchanged. At most, one quick check that an out-of-range or non-row item still comes back as null.